The exception-tolerant file helpers in this utility class name their parameters differently from the rest of the class's file helpers. Callers who use named arguments have to remember two naming styles. The parameter names should be consistent across the class, with no change in behaviour.

DeleteFileIgnoreExceptions, ReadTextFileOrNullOnException and WriteTextFileIgnoreExceptions take filePath and, for the write helper, fileContent. Each passes these straight to DeleteFile, ReadTextFile or WriteTextFile inside a try with a bare catch. The core helpers probably use the shorter path and content, so the wrappers are the odd ones out. I am renaming the wrappers rather than the core methods. The wrappers are thin forwarding shims, and the core methods are probably called more widely, so changing them would reach more code. The bodies keep the same try/catch shape and forward the same values.

In C#, renaming a parameter does not affect positional calls, but any caller that passes filePath: or fileContent: as a named argument stops compiling. I still need to search the project for such calls and update them, which is probably why other files change too. A test should call each wrapper with named arguments path: and content:. It should also check that the exception-swallowing behaviour holds, for example that deleting a file that does not exist does not throw.